The hex-editing test for the binary viewer's keys, code choice and clipboard commands is too weak. Its check on the second code choice is loose enough that it could pass with a wrong rendering. Its paste step reuses the clipboard content from the insert step, so overwriting would leave the bytes unchanged and the test cannot tell paste from a no-op. It only checks the length. The test should prove that paste overwrites bytes in place without growing the data. It should also pin the text shown for the second code choice more exactly. It also belongs near the other binary-view helpers and tests, not at the end of the file.

The test opens the binary form on eight bytes: "A", 0, "B", 0, then three bytes that decode as "日" under one code choice, then 0x30. It checks the initial text view, then types Insert, C and 3 to overwrite the first byte with 0xC3. It switches `tStripCboCode` to index 2 and expects "日", then to index 1 and expects "B ". After that it puts "11-22" on the clipboard, triggers `mnuMainEdit_Opening`, and inserts at selection 9. It then checks that the first four bytes are 11 22 C3 00. Finally it pastes at selection 9 again and checks only that `Datalength` is 10.

The paste step is where the test says too little. The clipboard still holds "11-22", and the caret sits on the same first byte. An overwrite would write 0x11 and 0x22 over 0x11 and 0x22, so the data looks the same whether paste worked, did nothing, or wrote the wrong place. The length check of 10 (eight bytes plus the two inserted) only rules out paste inserting. I'll set the clipboard to "33" before pasting and assert that the first three bytes become 33 22 C3. That shows a one-byte overwrite at the caret with the following bytes left alone. The length check stays, so paste is still shown not to grow the data. I'm keeping the same selection position, 9, used for insert, since it evidently maps to the first data byte after the "00000000:" offset prefix.

For the code choice at index 1, "B " would also match any rendering where some byte becomes a space before the next column. I'll assert "・B " instead. That adds the preceding zero byte's glyph, probably the placeholder this encoding's view uses for a non-printable byte. It is the kind of detail that goes wrong if the view falls back to another encoding. If that placeholder character turns out to differ, the assertion needs adjusting rather than loosening.

I'm not changing form code here, only the test. The other assertions stay as they are: the ASCII-style "A.B." view, the hex line starting "00000000:C3-00-42", the "日" check and the insert result. The mnuMainEdit_Opening call also stays, because it is probably what enables the insert and paste items from the clipboard state. Setting the clipboard again between insert and paste happens after that opening call. Whether paste needs a fresh opening call to notice the new content is worth a look; the insert has already enabled the items, so it likely doesn't.

Lastly, I'm moving the test up beside the helpers such as `Encoding(FormBinTA)`, after the earlier B-group tests, instead of leaving it after the unrelated tests at the bottom. The order has no effect on xUnit, but it keeps related cases together.